The production-machine code identifies each machine kind by a bare integer. There is 0 for the feed mill, 1 for bread, 2 for butter, 3 for sugar, 4 for cake, 5 for popcorn and 6 for wool. Each switch over that number in the board, the fast-finish and expand handlers and the queue item displays has to be read against a mental lookup table. A mistake there quietly sends a click or check to the wrong machine script. The switches should name the machine kinds so the mapping can be read where it is used, with behaviour unchanged. The same pass should tidy the needlessly roundabout object activation calls.

In this board script, setInvisible switches on the integer tp and routes setClick to one of seven machine components on objMayMoc. Case 0 goes to MayTronTAScript, 1 to MaySXBanhMyScript, 2 to MaySXBoScript, 3 to MaySXDuong, 4 to MaySXBanhNgotScript, 5 to MaySXBapRangScript and 6 to MaySXAoLenScript. The same numbering drives the switches in FastFinishScript, MoRongScript, ItemMay1Script and ItemMayScript. MayTronTAScript passes a literal 0 into SXQueue and indexes PriceMayMoc with 0. Nothing in those places says that 0 means the feed mill. The only link is convention, and a slip in one switch would compile and misroute silently.

MainCameraScript has an ETYPE enum for the machine kinds. I plan to replace each numeric case with the matching member cast to int: FEED, BREAD, BUTTER, SUGAR, CAKE, POPCORN and WOOL, in that order. I still need to check its member values line up with 0 through 6, because a shifted enum would change routing. I'm keeping the int cast and not retyping tp, the type fields or the SXQueue parameter as ETYPE. Those values are stored and passed across many scripts and probably set from inspector data or saved state. Changing the field types would ripple into serialization and every caller, far beyond a readability pass. Casting in the case labels keeps them constant expressions, so the switches compile exactly as before. The default branch in setInvisible stays as it is.

The second cleanup is mechanical. transform.gameObject on a MonoBehaviour is the same object as gameObject, so Awake can call gameObject.SetActive(true) directly. btnSelect is already used as a GameObject elsewhere in these methods, so btnSelect.SetActive is equivalent to going through its transform. That applies in PlantCrop, PlantCrop1, PlantCrop2, the popcorn path and the SX methods. SXAoLen, SXBo, SXBanhMi, SXBanhNgot and SXDuong deactivate the button, while SXThucAn and SXThucAn1 activate it. I want to keep each true/false argument exactly as it is, since those choices set which machines show the select button.

Edge cases are few. Any tp outside 0 to 6 should still fall to default. The comment in ItemMayScript about types outside 0 to 6 stays accurate once the enum values are confirmed. ItemMay1Script has an unreachable id check inside the sugar case, already marked with a comment, and I'm leaving it untouched because this pass isn't about changing logic. The deferred-Destroy note in PlantCrop also stays, since the order of operations there doesn't move.

Other files need the same treatment so the convention is uniform. FastFinishScript and MoRongScript each get the enum cases and drop transform.gameObject when reopening the board. ItemMay1Script and ItemMayScript get the enum cases too, and MayTronTAScript gets its SXQueue calls and PriceMayMoc index. The remaining machine scripts probably pass their own literals to SXQueue and should get matching members, and I should search for leftover numeric type literals.

A test should pin the mapping itself. For each ETYPE member, setting tp and calling setInvisible should reach setClick on the matching component and no other. The same holds for FastFinishScript's check routing and MoRongScript's updateWait routing. It should also assert that FEED through WOOL equal 0 through 6. Finally, the select button's active state after each PlantCrop and SX method should match what it is today.